Equipment pieces of the same item are all identical: none carries stats of its own, and tooltips only list the range a fresh piece of its rarity could roll. Each piece should roll its own base stats. A forge-crafted piece's roll should reflect the blacksmith's crafting bonus, so crafting is worth doing.

Equipment pieces are about to hold their own rolled stats. Armory stock and dropped pieces will roll with the global equipment quality. FinishForge in BlacksmithMgr builds its piece directly with new Equipment(id, rarity), so it would leave the forge with no stats. There are two branches: a crafted piece keeps its item's rarity, and a fusion makes a fuse-only piece one rarity above the better of the two inputs, capped at awesome. I'll roll stats once, after either branch builds `made` and before forge.Clear(), because clearing probably wipes itemId.

Only the crafted branch gets the bonus. When forge.itemId > 0, I pass CalcCraftingBonus(made.id, false) as the multiplier. A fusion passes 1. I'm assuming itemId stays 0 for fusions, and that needs a check. I'll also update the doc comment. A test should craft a piece and assert that its rolled stats fall in its rarity's range, and that a higher bonus pushes rolls toward the top.